The screen information is unreliable. After the device is rotated, both the portrait and landscape flags can read true at once. On devices whose scale works out to 1, and on PC builds, the debug screen size is never filled in from the real screen. The flags and the debug size and centre need to describe the actual screen.

Today the orientation check only ever sets one flag to true. When the screen goes from portrait to landscape on a later update, isScreenPortrait stays true alongside isScreenLandscape. Each branch has to clear the opposite flag.

The debug size is guarded by scale != 1, so a scale of exactly 1 skips the assignment and debugScreenSize_ keeps whatever it held. A scale of 0 would also slip through into the division. Guarding on != 0 instead gives the plain real size when scale is 1 and avoids dividing by zero. On PC, as in the editor, the real size should be used directly, so that check should cover isPlaying_PC too.

A test should start on Android with a density of 1 and expect the debug centre to come from the real screen. It should then rotate, call upDateScreenInformation, and assert landscape true and portrait false.